Two test classes, UstawieniaTesty and OknoGlowneTesty, each carry their own copy of the same setup. It points Ustawienia.Plik at a fresh temporary JSON file and deletes that file afterwards. The duplication should go. Each test should still get its own throwaway settings file and leave nothing behind.

Right now UstawieniaTesty and OknoGlowneTesty both implement IDisposable with identical code. Each has a private _plik field built from Path.GetTempPath() and a new Guid with a .json extension. Each constructor assigns that path to Ustawienia.Plik, and each Dispose deletes the file. Any change to how tests isolate the settings file would have to be made twice, and more test classes touching Ustawienia will probably need the same thing. I'm pulling this into an abstract base class that both test classes inherit. xUnit builds a fresh instance per test and calls Dispose afterwards, so the per-test behaviour doesn't change. I chose inheritance over an xUnit class fixture because a fixture is shared across a class's tests, and each test would lose its own file.

The field becomes protected so derived tests that read or inspect the file can still reach it. Both classes may now have unused System.IO or System usings, which is worth a look. File.Delete does not throw when the file is missing, so tests that never save are fine. A test should still confirm that Ustawienia.Plik points at a unique temp path for each test instance.